The COSFIM main window's diagram lookup and download shares a server diagram table with the FLDWAV hydraulic model, whose diagrams and basin maps are now stored there under their own model type. When the window looks up a dam's diagram, it needs to ask explicitly for COSFIM entries, so it never picks up another model's file. The water-system combo box also needs to work with the item type the shared controls library now uses.

Right now the diagram routine gets the table through connector.GetDiagramTable(acceptDate, padded DBCode) and then fetches the zip with connector.DiagramFileDownLoad(acceptFileName, tempFullName). Neither call says which model it is for. The new FLDWAV DiagramFileForm uploads and downloads through the same connector and passes ModelType.FLDWAV. That suggests the provider now takes a model type on these calls, probably so it can tell rows apart by a TYPE column. I'll pass ModelType.Cosfim at both call sites. Defaulting it inside the provider would hide which model a caller wants, and the same connector serves both programs. I still need to check that the ModelType enum actually has a Cosfim member and that the provider overloads line up with these argument orders.

There are two compile problems to settle in the same edit. With Exception possibly ambiguous among the imported namespaces, I'll alias Exception to System.Exception the same way the new forms do. Where the riverSet selection handler casts to DRARODOR.Component.ComboBoxItem, it should cast to DRARODOR.Controls.Default.DefaultComboBoxItem, which I assume is the type now filling comboBox_waterSystem. The DRARODOR.Forms.Default using also goes. A check should confirm that choosing a water system still sets riverSet.CurrentRiver, and that a dam's diagram download returns only COSFIM files even when FLDWAV files exist for the same code and date.